In AI_Function, the two fields holding the AI's picked piece and its destination square are called _ObjPickName and _ObjDesName. They hold GameObjects, not names, yet they differ from the string parameters ObjPickName and ObjDesName only by an underscore. This makes MoveTurn and DelayTurn easy to misread. The fields should be renamed so their names say they hold objects, with no change in behaviour.

MoveTurn receives two strings, ObjPickName and ObjDesName. It resolves them with GameObject.Find and stores the results in the private fields _ObjPickName and _ObjDesName. It turns on the "Halo" behaviour of the picked piece and sets AI_GameManager.Stop. After its one-second wait, DelayTurn turns the halo off, moves the picked piece to the destination's position, and clears Stop. Because the fields look like the parameters, a line such as _ObjPickName=GameObject.Find(ObjPickName) reads as if a name were being copied into a name. The "Name" suffix on a GameObject field is simply wrong. I'm renaming the fields to _ObjPick and _ObjDes. This keeps the underscore-field convention already used here and drops the misleading suffix.

Renaming the parameters instead would touch MoveTurn's signature, and possibly callers whose details I haven't checked, so the fields are the narrower target. The fields are private, so the only uses to update are the assignments and halo line in MoveTurn and the halo and position lines in DelayTurn. I'll search the file to confirm there are no others. The existing comment about a second MoveTurn within the one-second wait still applies: both waiting coroutines would move the second piece. I'm leaving that behaviour as it is, because this is a pure rename. No new test is needed. An existing play-through should show the halo and piece movement unchanged.